The test harness always starts a stub PLC on port 8080, so there is no way to check how the VELRANEX diagnostics program behaves when the PLC cannot be reached. We need tests that launch the program with nothing listening there, so that the "could not be downloaded" error path gets covered.

Right now the ProgramRun constructor always creates a PlcServer and starts it on 8080, using either the given config or the sample-config.xml under the repo's stubs folder. Dispose then calls Plc.Stop() with no check. Every test therefore has a server answering. If I want to test the failure where the rack configuration cannot be downloaded, I need a run where nothing is serving at all. Serving a broken file would test something else.

I'll move the real work into a private constructor that takes a bool for whether to start the PLC. The existing public constructor chains to it with true, so the callers that use new ProgramRun(null, App) keep compiling unchanged. A static WithoutPlc factory is clearer than exposing a bool, because a config path has no meaning when there is no server. When no server is started, Plc stays null, so teardown has to become Plc?.Stop().

The new test should pin down two things: the ProgressTextBlock shows the download error, and no ModuleUnit gets drawn.